The localization component's text-refresh method is named `updateText` in lowerCamelCase, which breaks the PascalCase convention the rest of the C# code follows for public methods. Rename it to `UpdateText` and update every caller so the project still compiles and menus still relocalize.

In MenuManager, both BlastQuickGame and BlastTournament set m_oSuperBlastLocalize.m_sTerm to a new term ("titleYSettings" or "tnmtSettings") and then call updateText() so the label picks up the new term. Nothing else in these methods needs to change. The game-mode call and the event trigger stay exactly as they are, and only the method name at the two call sites changes. The rename probably lives in the localize component's own file, and this file only follows it.

Because C# is case-sensitive, any caller left on the old name will fail to compile. So I still need to search the whole project for other uses of updateText, including any that are wired up by string, such as SendMessage or UnityEvents set in the inspector, since those would fail silently at runtime rather than at build time. A quick check should confirm that entering either mode still relabels the super-blast text.